An After Effects layer set to ignore its parent's rotation draws wrongly, and it also corrupts the composition. Today the layer takes on its own frame rotation twice. It also writes that rotation into the parent transform it was given, so the next layers in the composition are drawn with a changed parent rotation. The wanted result: the layer keeps only its own rotation, and the caller's transform comes back unchanged.

In the layer's draw, when bIgnoreGlobalRotation is set, the code assigns tempTransform.rotate to transform.rotate. That transform object belongs to the caller. A little further down it adds transform.rotate onto tempTransform.rotate. The result is that the frame's rotation is doubled: a 30-degree frame turns 60. The parent's rotation is also overwritten for every later layer the composition draws with the same transform. I want to stop writing to the caller's object at all. Instead I'll pick a local parent rotation up front: zero when ignoring, otherwise transform.rotate. I'll add that local value in place of transform.rotate. Flip and scale combination stay as they are. Per my own intent, the position offset from centerPoint still turns about the parent centre, so only the layer's own orientation ignores the parent. I still need to check how the position-rotation code further down reads the parent angle.

The test should use a single-frame layer rotated 30 degrees with a replacement sprite, set to ignore rotation, and draw it under a 90-degree parent. It should assert that the sprite's modifier rotation is 30, not 60 or 120, and that the parent transform still reads 90 afterward.